Several test classes each load the Island scene and switch off its bat by hand, and they do it slightly differently: some settle for 3 frames, some for 5, some not at all. I want one shared way to get a bat-free Island, so every test starts from the same state and the setup isn't copied around.

Right now IslandTests and PlayerTests each have a private island() helper. IslandTests finds "Bat", keeps its BatBehavior and runs 3 frames. PlayerTests deactivates the bat and runs 5 frames. BalloonTests repeats the IslandTests steps inline without running frames. EnemyTests, in two tests, loads the scene and deactivates the bat's game object without running any frames. For the drop test, that object is the one holding the DropSpawner. I'll add a helper on Scene that loads Island, deactivates the bat, runs 3 frames and returns the BatBehavior. I'll delete both private island() helpers and call the new one everywhere. Returning the bat lets EnemyTests reach darkBallPrefab and the DropSpawner, and lets IslandTests and BalloonTests keep assigning their bat field.

Standardizing the settle time has edge cases. PlayerTests drops from 5 frames to 3. The EnemyTests and BalloonTests call sites go from no frames to 3. Anything sensitive to start-up timing, such as positions, jump apex or invulnerability windows, probably still needs a look. The existing assertions should pin this down: each test has to keep passing with the shared setup.